The splash test (L1) checks the fade by reaching into the Img component's colour. It only confirms the fade-in and never checks that the image fades out before the meridian scene loads. The test should read the opacity from the screen listing the way a user sees it, and it should cover both halves of the fade.

Right now L1 starts "splash", grabs Play.Find("Img")'s Image, and compares color.a before and after a 0.5 wait. Then it waits 1.6 and asserts the active scene is "meridian". Nothing pins the fade-out. The test is also tied to the object's internals, while the other suites are moving to assertions on what Play.Screen() reports. The screen probably lists the splash image as "Img (alpha N)". So I'll add a small static Alpha() helper that regex-matches that entry and parses the number with CultureInfo.InvariantCulture, so a comma-decimal locale can't break it.

The timeline then becomes three checks. First I wait 0.5 and record the higher alpha and assert it went up. Next I wait 1 more and assert alpha dropped below that value. Last I wait the remaining 0.6, so the total stays 2.1 seconds as before, and assert the scene switched. The middle point has to land in the fade-out but before the load. If the timing is off, the regex fails to match and the parse throws, which makes the failure clear.